In the lead-in/lead-out panel, typing a length directly into the LeadInLen or LeadOutLen box has no effect. Only picking a value from the list updates the stored length. A typed value should take effect straight away, so the G-code uses what the user sees in the box.

Right now LeadInLen_SelectedValueChanged and LeadOutLen_SelectedValueChanged only handle SelectedValueChanged. That event fires when the user picks an item from the list, not when they type free text. So _LeadInLength and _LeadOutLength keep their old values after manual entry. The simplest fix is to attach the same handlers to TextChanged as well. Each handler just reparses the box with Val, so running it on every keystroke does no harm. A partial entry like "12." reads as 12, and an empty box gives 0, as the existing comment notes. Selecting an item probably raises both events, which only means the same assignment runs twice.

Separately, PipeGcodeDialog moves focus to DrawBox.BaseControl when it collapses the settings panel for the animation. Otherwise focus would probably stay in a hidden text box, and keys like Escape would go to the wrong control. A test should type a value into each box and check that the stored length updates without selecting from the list.